The planar dimensioning code can only test whether a point lies strictly inside a polygon. Points that sit on a room's boundary, or within a small tolerance of it, count as outside. The plan generator needs a check that treats the boundary, within a tolerance, as inside. Otherwise elements touching room edges are misclassified.

In OlcuGeo there is already an IcindeMi overload that takes an N2 and the polygon's point list and returns a plain inside result. Boundary cases are fragile with that kind of test, because a point lying exactly on an edge, or a hair off it from rounding, can land either way. The plan code works with raw double[] coordinates from the JSON input, such as room sinir points, and needs "on the edge within tol" to count as inside. I'm adding a tolerance overload that takes double[]. It first reuses the existing inside test, then falls back to a distance check against every edge, with the last edge wrapping back to point 0.

For the distance I project onto each segment and clamp t to [0, 1], so that a point beyond a segment's end is measured to the endpoint and not to the infinite line. A zero-length edge (l2 == 0) would divide by zero, so there I set t to 0 and measure from the single point. The comparison is <= tol, so exactly-at-tolerance counts. A test should cover a point on an edge, a point just outside within tol, a point beyond an edge's extension but farther than tol from it, and a polygon with duplicate vertices.